When the transfer server answers with an HTTP error status and a plain-text body instead of an HTML page, the transfer should not count as a success. It should return a non-empty error result and leave no PDF at the target path. Otherwise a failed submission looks finished, and a bogus or missing PDF may be mistaken for the real document.

The Transfer method takes the XML file, the PDF target, a Meldung, a client id and a secret. An empty string means success and anything else is an error. The existing test just above checks that no PDF is left behind in another failure case. I need to confirm what Transfer does with a response whose status is non-2xx and whose content is not HTML. Probably it only looks for an HTML error page and treats everything else as the PDF payload. Then a "Bad Gateway" text body would be written out and reported as success. The fix should decide on the HTTP status itself, not on the content type. It should also make sure the PDF file is never created, or is removed, on that path.

To pin this down I am adding a test. It runs a local HttpListener on a free port, and a background thread answers one request with 502, text/plain and the body "Bad Gateway". The test asserts that Transfer returns a non-empty string and that the PDF does not exist afterwards.